The plateau terrain element does not show its localized type name ("strTerrainFormPlateau") where UI code asks for the singular type name. It falls back to the generic base name, while sibling terrain forms such as slope and bank are being aligned to the same case. The file also carries a namespace import for BTerrain in a form that no longer suits how that type is reached, plus a number of unused imports. Plateaus should be labeled correctly and the file should build cleanly alongside the other terrain elements.

Right now GetTypeName on the plateau returns the plateau resource string only when nameCase equals TypeNameCase.Undefined. For every other case it defers to base.GetTypeName. Callers that want the displayed singular name therefore never get "strTerrainFormPlateau". The sibling elements each test a different case: slope uses LocalizedUserName, bank uses UpperCase, and the estate uses Name. So the mismatch is spread across the family. I want all of them to key on TypeNameCase.Singular so the terrain forms behave the same way. I'm changing only the comparison, not adding a switch over several cases, because the other cases should still reach the base implementation. Base callers that really pass Undefined will then get the base result, which is probably what they should get.

In the imports, Torvolio.CaltaRa.Model.BTerrain is used as a namespace. The sibling files now bring it in with using static Torvolio.CaltaRa.Model.BTerrain, which suggests BTerrain is a type whose nested members the code relies on. I'll do the same here. I'll also drop the imports this file does not use: CyGUI.Material, CyGUI.UI, PrilaZo.GDI, PrilaZo.Hashing, CyVisu.Material and CyVisu.Mesh. A test should check that GetTypeName(TypeNameCase.Singular) returns the plateau resource string and that other cases still defer to the base.